When a device's parent gateway is online, the device shows as parent_online. The connect function then treats it as already connected: it refuses it or skips it. Upload and download also refuse to connect it. Connect should actually bring such a device fully online, and upload and download should work on it, leaving it parent_online afterwards.

The connect function lists parent_online among its forbidden states, next to online and reason_cant_connect_fail_internal. Its Execute also passes over a parent_online node as done, through ProcessNextNode with true. So a device whose gateway is online never gets its own connection. parent_online only means the parent is reachable; it does not mean the device itself is connected. Connect should keep treating only online as done, and should forbid only online and the internal failure state. I drop parent_online from both the forbidden list and the skip check, and I narrow the comment to match.

The upload and download functions also need to connect a node that is parent_online, not only one that is offline, in their START step. Their m_NeedsConnect logic then disconnects afterwards, returning the node to parent_online. The shared disconnect bookkeeping already leaves online and parent_online nodes alone. Only its wording gets clarified.

A test should connect GW, then run upload and then download on D1. Both should succeed with the right data while D1 stays parent_online. Then running connect on D1 should make it online and keep GW online.